The report-data translation helpers no longer build. The section parsers call the dictionary and cell helpers as if they were members of the Excel package, cell or dictionary item, for example `package.GetStyle()`. The helpers are plain static methods, so those calls do not resolve. The helper file also still uses the old `IDStyle` name for the code-column dictionary style. I want the translation service to compile again and the parsers to read naturally at the call site. Workbook parsing, named-range layout and style fallback must behave exactly as before.

Today `GetCellValue`, `GetResult`, `GetKeyByName` and `GetStyle` are ordinary internal static methods. Each takes the cell, dictionary item or `ExcelPackage` as its first argument. The section parsers call them in receiver form, such as `package.GetStyle()`, and that only resolves if the first parameter is marked with `this`. The helpers also compare `style` against `DictionaryStyleEnum.IDStyle` in two places: when adding the named range in the dictionary-building code, and when deciding whether a match in `GetKeyByName` is returned directly. The enum's code-column member is probably called `KeyStyle` now, so those comparisons no longer compile. The comment above the named-range code still says IDStyle too.

I could rewrite every parser call into the explicit static form. But the parsers already use the receiver style, and it reads better. So I'm turning the four helpers into extension methods by marking their first parameter with `this`. Extension methods must sit in a non-generic static top-level class, so I need to check how the enclosing class is declared. `GetResult<T, K>` becomes an extension on any `T` constrained to `DataModelDictionaryBase`. That is acceptable because the constraint keeps it from showing up on unrelated types. I'm renaming the two `IDStyle` references, and the comment, to `KeyStyle`. The logic stays the same: the named range still covers the code column in KeyStyle and the label column in ValueStyle, and `GetKeyByName` still returns the matched text directly in KeyStyle.

Some callers need fixing too. One parser stores the result of `package.GetStyle()` in a variable typed `ExcelStyle`. That is EPPlus's formatting type, not our enum, so it should be `DictionaryStyleEnum`. The same parser appends exposure parts with `.Append<SubAssetClassExposure>(...)`. I'm switching those to the explicit `FormPFXMLDataTranslationService.Append(existing, next)` call so they don't bind to some other `Append` overload. The three parts must still run in order, because they share `row` by reference. Other parsers may have the same problems, so I'll let the build find them.

Tests should confirm that `GetStyle` still falls back to ValueStyle when the style name is missing, empty or unparsable. They should check that `GetKeyByName` returns null for empty input and matches case-insensitively. In KeyStyle it should return the matched code. In ValueStyle it should return the code from the column to the left of the matched label. `GetCellValue` should still return null for blank or whitespace-only cells, and `GetResult` should return null for a null item.